The video format test form has several handlers that create a value and then overwrite it on the very next statement. A frame format is allocated and then replaced by the camera's current format, the image count starts at 20 and is replaced by the typed count, and the bitmap size is zeroed just before it is computed. The comment about "the default of 20" suggests a fallback that never takes effect. Please remove these dead first values so each variable is declared with the value it actually uses. Test runs and snapshots must behave exactly as they do now.

In the form's handlers, the same pattern recurs. `SnapshotBtn_Click` creates a new `LucamFrameFormat` named `frame` and assigns `api.GetFormat(this.cam.CHandle)` to it a few lines later. The two test routines that save the camera's starting state do the same with `mframe`, and the video test version even has the assignment oddly indented. Three handlers declare `int imgcount = 20` and immediately overwrite it with `Convert.ToInt32(this.NbImagesTB.Text)`. The buffer-size code sets `bitmapsize = 0` and then on the next statement sets it to `buffsize * 3`. None of these first values is ever read.

The 20 is the misleading one. A comment says the typed count "replaces the default of 20". A reader could take that to mean 20 is used when the box is empty or invalid. It is not. If `NbImagesTB.Text` is not numeric, `Convert.ToInt32` throws and the handler never gets to use `imgcount`. The 20 can never be observed. The `LucamFrameFormat` allocations are similar. Whether that type is a class or a struct (probably a struct in the interop layer, but either way), the fresh instance is discarded as soon as `GetFormat` returns.

My fix is to declare each variable at the point where it gets its real value. So `frame`, `mframe` (in both places) and `imgcount` (in all three handlers) become single declare-and-assign statements, and the stray `bitmapsize = 0` goes. I considered the alternative the code half suggests: keep 20 as a genuine fallback by parsing the box with a try-parse style call. That would change behaviour, since today a bad entry throws, and it is not what's being asked. So I'll keep the throwing conversion and change the comment to say only that the typed count must be numeric. The comments about the snapshot format and the starting state stay as they are, because they still describe what happens.

I need to be careful not to over-apply this. `frame1` and `frame2` in the first test routine are also created with `new`, but as far as I can tell they are not overwritten from `GetFormat` right away. They are probably filled in from the property boxes later, so their initial instances may matter and I'll leave them alone. In the same routine, `dexpo` and `dgain` start at 0 and are then read from `GetProperty`. That is the same shape, but I'll keep this pass to the format, count and bitmap size and not widen it. For `bitmapsize`, I only remove the zeroing. The `buffsize * 2` doubling for 16-bit pixels and the `* 3` for RGB stay untouched, so the sizes in the comments (230400 and 460800 bytes) still hold.

The camera helper code probably has the same habits, such as preallocated arrays replaced by an enumeration result and timestamps created and then reassigned. It is worth checking those files in the same spirit so the cleanup is consistent. Nothing in this form depends on them changing, though.

A test should pin down that behaviour is identical. A snapshot still uses the camera's current format with the exposure and gain from the text boxes. Each test run captures exactly the typed number of images. A non-numeric count still fails the same way it does today. The computed bitmap size for 8-bit and 16-bit formats is unchanged. The saved starting format is still what each pass restores at the end.